The type-manager code for saving and deleting typical operational documents uses local names that say nothing, such as str, flag and num. In the error handlers, the delete routine and the two GetNewName helpers, a reader has to trace each variable to find out what it holds. I want these locals renamed so each name tells what the value means: the collected error text, whether the delete worked, the numeric suffix, and the candidate name. Behaviour, messages and return values must stay exactly as they are. This is a readability cleanup that makes later maintenance less error-prone.

Right now the catch blocks for RDBSavedException in the save and delete paths build a string in a local called str. Each error.Text from ex.ErrorCollection is appended with a newline, and the result is tacked onto the Russian message passed to REnvironment.Current.ShowExceptionMessage. The delete method tracks success in a bool called flag, which is set to true only after RConditionTreeList.Delete runs and the ErrorLog entry is appended, and it returns that flag. The two GetNewName overloads loop with a counter num. Each pass builds OperDoc.Name (or the passed name) plus "_" plus the counter, and keeps going while RConditionTreeList.ExistName finds that name with new Decimal(-1). The parameterised overload keeps the candidate in str.

None of this is wrong. The names just hide intent. "flag" doesn't say it means "deleted", and "num" doesn't say it is a suffix. I'll rename str to errorText in both catch blocks, flag to deleted, num to suffix in both overloads, and str to candidate in the second overload. In the first overload the result is already called name, so it stays.

I'm deliberately not restructuring anything while I'm here. Using string.Join over the errors, dropping the odd (object) cast in the concatenation, or merging the two GetNewName overloads into one might be nicer. But each of those changes behaviour or layout, and that would make the cleanup harder to review. The text of every message, the order of appends, the Rollback calls and the loop conditions stay exactly as they are. Because these are locals, nothing outside the methods can depend on their names, and I must not change the ErrorLog text or the exception strings. Sibling files in the same cleanup get similar treatment: a dialog result local, a property that joins validation errors, and mode constants in the DALDAVEL activities. This file only needs its own locals.

There's no new behaviour to test, but existing tests should still hold, or be added if missing. GetNewName on a name that already exists should return name_1, or the next free numeric suffix. Delete should return true on success and false when an exception is caught. The RDBSavedException path should show a message that lists each error text followed by a newline. If those pass unchanged, the rename is behaviour-neutral.